When the suppress screen's UI is created during stepped (non-auto) playback, the reward summary it shows is wrong. It reads the report entry after the one last handled, and once the last entry has been processed this can even index past the end of the report list. Rebuilding the view also deals that entry's rewards a second time and, for a cause-2 entry, fires the challenge again. Recreating the UI should only display the entry last handled, or the first one if none has been handled yet. It should never grant rewards or trigger a challenge.

In stepped playback (`isAuto == 0`), `suppressOut` builds the reward summary from `reportList[timeIndex]`. For an entry with `rewardsResult`, it wraps the rewards in an `HxRewardsResult` and calls `Deal(2)`. For cause 2 it calls `clickChallenge(0)`. That is correct while playback is stepping, because `timeIndex` points at the entry being handled. The UI-created branch also calls it: that branch sets `show = 2`, releases the loading screen, then calls `suppressOut(1, initSuppressInfo())` and `suppressOut(2, null)`. By then `timeIndex` has already moved past the last handled entry. The summary therefore shows the next entry, which is out of range after the final one. It also deals rewards and re-clicks a challenge that already ran.

I want that one call to be display-only. I'll add a private `infoOnly` field, set it to true around the `suppressOut(1, …)` call in the UI-created branch, and reset it in a `finally` so an exception cannot leave it stuck on. While the field is set, the summary reads index `timeIndex - 1` when `timeIndex > 0`, and index `timeIndex` otherwise, so before any entry is handled it shows the first one. It also skips `Deal` and `clickChallenge`. The text building and the goods and gems listing stay the same, so the display still matches normal playback.

I considered adding a parameter to `suppressOut`, but other call sites would have to change for a case that only this one caller needs. Stepping `timeIndex` back and forth would be worse, because the timer-driven playback relies on it. A field scoped by try/finally keeps the change local. `suppressOut(2, null)` runs after the flag is cleared, and as I read it, it doesn't reach this summary code. It's worth a quick check that nothing in that call needs the flag. I'll also fix the comment in the DataReady path. As I trace it, the loads answer at once inside `analyzeData`, so `timeIndex` there still points at the entry TimeRunning is handling. The old comment's warning about reading one entry ahead doesn't apply there.

A test should cover three cases. First, create the UI after N entries have been stepped, and check that the summary shows entry N-1 and that no second deal or challenge happens. Second, create it with `timeIndex` at 0, and check that it shows entry 0 with no side effects. Third, create it after the last entry, so `timeIndex` equals the list length, and check that no out-of-range access occurs. Normal stepped playback should still deal rewards and challenge exactly once per entry.